The spectator and player lists in the race UI get garbled. When the local spectator joins, its nick is stuck onto the existing spectator list with no separator. When someone leaves a list, a nick that is part of a longer nick can be cut out of that longer name, and removing the first entry leaves a stray "~" behind. With two spectators, one leaving can corrupt the other's entry. Separately, when a spectator switches to a new target, the previous player still has its camera on and its body hidden. Lists should stay clean, and the old target should look normal again.

The nick lists are "~"-separated strings on raceController, curplayers and curspectators. In Start, a remote spectator's nick is appended with a "~" only when the list is non-empty. The local spectator ("spectator_local") is prepended with no separator at all, so joining a list that already holds "watcher" gives something like "mewatcher". Removal in Start (from curplayers) and in OnDestroy (from curspectators) uses string.Replace. It adds a leading "~" only when IndexOf(spectatenick) is greater than 0. So removing the first entry leaves the following "~" in place. Replace also hits every substring match, so a short nick eats part of a longer one. The existing comment even admits that substrings match.

I want to treat the lists as lists. I'll split on '~', call List.Remove with the exact nick, and join back with "~". I prefer this to patching the Replace logic with more IndexOf checks. Those checks would still match substrings, and they would need separate cases for the first, middle and last positions. List.Remove takes out only the first exact match, which is what I want for a single leaving user. An empty string splits to a single empty element, the remove does nothing, and the join gives back the empty string, so that case is fine. For the local prepend, I'll add the "~" after the nick when the list is non-empty, matching the append rule. That needs System.Collections.Generic. I'll also update the OnDestroy summary so it no longer describes the old rule.

The target problem is in the switch path. When photonView.isMine and a target already exists, the code sends sendDisconnect to the old owner and then picks from the tagged players. It never restores the old target's visuals locally. target_cam and target_body are probably still pointing at the old target at that point, but I should confirm where they get reassigned. Before moving on, I'll turn target_cam off and target_body on, so the old target looks the way everyone else sees it. If no tagged players exist, the old target is kept even though it has already been restored. That existing quirk is worth a look but isn't part of this fix.

Tests should pin down three things. With two remote spectators, the UI lists both on separate lines. After one leaves, only the other remains, with no leftover fragments. After nextTarget moves to a second player, the first host's FirstPersonCharacter is inactive and its body is active.